The typed rights dataset (NewSea, with its Right table and RightRow) is not usable as it stands. RightRow's properties are plain auto-properties that never touch the row's columns, so values set on a row are never stored in the table, and rows filled from data show nothing. The table and the dataset also lack their schema setup, and the table raises none of its typed row events. I want NewSea to behave like a normal typed dataset: one Right table whose columns match RightRow's properties, properties that read and write those columns, an empty column reading as the type's default, and working row-changed, changing, deleted and deleting events.

Today every property of RightRow, from 权限ID through 功能说明, is declared with a bare get and set. The row keeps its own hidden copy of each value and never reads or writes the DataRow cells, even though the constructor already looks up tableRight from the row's Table. RightDataTable and NewSea are also missing the setup methods that a typed dataset depends on: InitClass, InitVars and, on the dataset, SchemaChanged. Those names are probably still called from the constructors and from the table's ...Column accessors, so the class is incomplete until they exist. The RightRowChangeEventHandler delegate that the table's row events probably use is not declared either.

For the table, I could write out each column by hand in the usual generated style, with some twenty-odd columnX fields, twenty-odd Columns.Add calls and twenty-odd assignments. Instead I let RightRow describe the schema. InitClass walks RightRow's public, instance, declared-only properties and adds one column per property, named after it and of its type. DeclaredOnly keeps out DataRow's own public properties, such as Table and ItemArray, and tableRight is private, so it is not picked up. InitVars then fills every non-public DataColumn field of RightDataTable with the column whose name is the field name minus its six-letter "column" prefix. Both sides then come from one list, and adding a property adds a column. The cost is that this only works if every DataColumn field follows the columnX naming. If one does not, the indexer lookup finds nothing, and that field probably ends up null rather than raising an error. Column order also follows reflection order, which in practice is declaration order.

The properties become thin wrappers. A setter writes through this[column]. A getter goes through a small Get<T> that returns default(T) when IsNull(column) and otherwise converts the cell with Convert.ChangeType. That means an int column with no value reads as 0 and a string column as null, instead of throwing on DBNull. Since every column is typed as its property, the conversion is mostly a cast, but it also copes if a cell was loaded with a different runtime type.

The four overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method first. They then raise the matching RightRow... event, if anyone subscribed, with a RightRowChangeEvent that carries the row cast to RightRow and the action. The delegate type goes beside RightRowChangeEvent.

On the dataset, InitClass sets DataSetName to "NewSea" and EnforceConstraints to true, then creates the RightDataTable and adds it to Tables. InitVars(bool initTable) re-reads tableRight from Tables["Right"]. If asked to, and only when the table is there, it reinitialises the table's column fields, which covers deserialisation and merges. SchemaChanged reacts only to a Remove action and calls the parameterless InitVars, which probably already exists and should be checked, so a removed table does not leave tableRight pointing at it. A reference to System.Reflection is needed.

A test should pin down that a new NewSea has one table named "Right", and that its columns have RightRow's property names and types. A value set through a property should be readable both through the property and through the row indexer. A new row with nothing set should read 0 for int properties and null for string properties. Adding, changing and deleting a row should raise the typed events with the right action. The rights tests that read the XML through db_Right use a plain DataSet, so they probably do not cover this class.